On the policy details screen, the context menu's vertical placement depends on a fallback to the summary tab's scroll position when no carousel flip has happened yet. That is fragile and assumes the summary tab is always first and present. The menu should use whatever tab is actually showing, from the moment the tabs are built.

Right now currentTabScrollView gets assigned only when the carousel flips. So when the context menu opens, TranslationY falls back to policySummaryTab's ContentScrollView, and to zero if that is null too. This quietly assumes the summary tab is the first one on screen. If the tab list is ordered differently, or a policy has no summary tab, the menu is offset by the wrong tab's ScrollY, or by nothing.

I'd rather set currentTabScrollView where the tab list is built, to the first tab's ContentScrollView, since that tab is on screen until a flip. The offset code can then read currentTabScrollView directly, with no fallback chain. This fixes it at the source instead of adding more guessing at the point of use.

The null-forgiving access does assume at least one tab exists and that its ContentScrollView is non-null. That still needs a look, and the menu should probably never be reachable with no tabs.

A test should check that opening the menu before any flip offsets it by the first tab's scroll position. It should also check that the offset follows the new tab after a flip.